The call-depth stacks on LACCRMReportExecuteResponse have opaque names like ux, uy and wc, so nobody can tell which stack guards which method or property. They should be named after the member they track, so the class reads clearly and is safe to maintain.

Each wrapper, such as init and getRunController here, lazily creates a Stack<int> the first time it is called. It pushes one entry before calling into LACCRMReportExecuteResponseCoCHelper and pops it in finally. The depth therefore counts how many calls to that member are still running on the instance. The logic is sound, but the fields are called ux, uy and so on through wf, so the pairing between a stack and its member has to be worked out by position. I am renaming them after their members: initDepth, getRunControllerDepth, PreviewFormatListDepth and the rest. I am not changing any behaviour, so the null check, the push of 0 and the pop in finally stay exactly as they are.

The field declarations and every wrapper that touches them have to change together across the partial files, or the build breaks. A search for any remaining two-letter stack names will catch missed uses. Some names keep the member's own capitalisation, such as SuccessDepth next to initDepth. They also keep the member's own spelling, including initOveralayListDepth, so each name can be traced straight back to its member. A test should confirm that init and getRunController still leave their stacks empty after the helper throws.